Both overloads of GetLocalTime in the message client keep their converted DateTime in a variable named "ddd". The name says nothing about what the value holds, so anyone reading or maintaining these timestamp conversions has to work it out. Rename it to say what it is. Behaviour must stay exactly the same.

Each GetLocalTime overload does the same thing. It scales the timestamp down by 1000000 and adds 1261440000 seconds. It then takes the Unix epoch, converts it to local time through TimeZone.CurrentTimeZone.ToLocalTime, adds those seconds and returns the result. The string overload parses its digits first. The only problem is readability: the intermediate is called "ddd" in both places. I am renaming it to localTime in both overloads, because that describes what is returned.

I am not trying to merge the two overloads or swap the deprecated TimeZone API for TimeZoneInfo. That would change behaviour around daylight-saving boundaries, and this is meant to be a pure rename. The arithmetic, the base date and the return path stay the same, so no callers need to change. The variable is local, so nothing else in the file refers to it. Existing tests, if any, should pass unchanged. A useful check is that both overloads still return identical values for the same digits.